Gameplay workers still use the old object-state and object-group names. GameObjectStateEnum.Default and the plural group names (Gems, and Resources in the dragon worker) are being replaced by one shared state with a Normal value and a single Gem group. The roaster worker has to compile and keep behaving the same under the new names.

Today the roaster worker leaves a fire object alone when its State is not GameObjectStateEnum.Default. When it picks a piece to transform, it takes valid objects whose ObjectGroup is Gems or PowerUps. The state and group vocabulary is being unified across the workers: the prison-door and leaping-dragon workers move to GameObjectState.Normal, and both Gems and Resources move to ObjectGroupEnum.Gem. So the roaster has to compare against GameObjectState.Normal and ObjectGroupEnum.Gem, or it stops building.

This is a rename, so the logic stays as it is. The early return for non-normal fire objects remains, and so does the Gem-or-PowerUps filter in GetGameObjectForTransform. I'm not adding a compatibility alias. Every worker should speak the same enum, otherwise the dragon's Closed check and the roaster's Default check drift apart. I still need to check that Normal really maps to what Default meant for fire objects. A test should confirm that a non-normal fire object is skipped and that only gems and power-ups are picked for transform.